Deleting a debit/credit note from the voucher grid misbehaves in several ways. A note with no detail lines never has its master row deleted. A note with several detail lines has its master deleted once per line. When the note has no master row, a general-ledger voucher number left over from an earlier request can be reused. Any failure, including a database error, shows "Please select row…", which hides the real cause. The delete should remove each note's master exactly once, never reuse a stale voucher number, refresh the grid properly, and report real errors.

TopDelete_Click reads the selected row's DNM_NO, DNM_PST_TAG and DNM_VER_TAG and runs a few checks. It then deletes the general-ledger voucher, the AR_DRCRNOTE_DTL rows and finally the AR_DRCRNOTE_MST row. Each step has a flaw. PRE_VCHR_NO is set in ViewState only when ds_invview has master rows. Otherwise it keeps whatever an earlier postback stored, so a stale voucher number can reach the GL delete. I clear it to null just before that check. A note with no master row then passes an empty number, whereas the existing comment describes it keeping whatever an earlier request stored.

The detail and master phases are guarded by dsDetailCrView.Tables[0].Rows.Count > 0, and the master delete runs only when vd1 > 0, meaning the last detail Remove reported affected rows. A note with no detail lines never enters that block, so its master survives. I relax the outer guard to only check that the dataset has a table. I also let the master delete run when vd1 > 0 or when the detail table is empty. With no detail lines the foreach body never runs, so vd1 keeps its initial value. The empty-table condition is what lets the master delete go ahead in that case. If the dataset has no tables at all, nothing runs, whereas the current guard would throw on Tables[0].

The master loop runs for i from 0 to the detail row count but always reads DefaultView[0]. The same master is therefore removed once per detail line, and for a note with no detail lines it would not run at all. I make it run exactly once. I keep the loop shape rather than restructure the block so the surrounding code changes as little as possible.

After the delete, the grid is refreshed by assigning ds_de's AR_DRCRNOTE_MST table to DataSource and calling DataBind. Binding by hand like this bypasses the grid's own data-source handling. Calling Rebind lets the grid reload through its normal path, which probably means a NeedDataSource handler. I still need to confirm that such a handler exists and loads the same listing for the current doc_type. Once Rebind is used, the SelectAll_Listing call that fills ds_de no longer feeds the grid. I should check whether anything else depends on it before deciding whether to keep it.

The catch block shows the row-selection alert for every exception. That message only makes sense when reading SelectedValues fails, for example when no row is selected. I add a local flag that is set once the three selected values have been read. Failures before that point keep the existing alert. Later failures show ex.Message. Because the message goes inside a script literal, I pass it through HttpUtility.JavaScriptStringEncode so quotes or line breaks in database messages don't break the alert.

Tests should cover four cases. First, deleting a note with zero detail lines removes its master row. Second, a note with several detail lines gets a single master Remove. Third, a note with no master row passes an empty PRE_VCHR_NO even after a prior delete stored a value. Fourth, a failure after the row is read, such as a forced database error, shows the exception text rather than the row-selection message, while clicking with no selection still shows that message. After a successful delete, the grid should reflect the removal.